The add-in no longer builds against the current log4net release. Calls such as LogManager.GetLoggerRepository and the Hierarchy configuration event names are gone. The trace log properties form, and the rest of the project, need to compile again and keep working with the newer logging library.

The trace log properties form's load handler gets the repository for the executing assembly through LogManager.GetLoggerRepository. It then reads rep.LevelMap.AllLevels to build a sorted level list. In the newer log4net that method is called GetRepository and takes the same assembly argument. The fix for this form is therefore a rename; the level-sorting logic stays as it is. The same rename runs through the other logging call sites. There, the Hierarchy events ConfigurationResetEvent and ConfigurationChangedEvent also become ConfigurationReset and ConfigurationChanged, with the changed handler typed as LoggerRepositoryConfigurationChangedEventHandler.

This form also refers to EventLogAppender. Since other names are being moved into namespaces such as Ranges and Diagnostics, the bare name could now clash or fail to resolve. I'm adding a using alias inside the namespace that points at BelneLia.ASWXL.Diagnostics.EventLogAppender, rather than qualifying every use. A check should confirm that the form opens and lists every level in the repository's LevelMap.